The compiler warns about local variables that are assigned but never used, in GuideManager and in several other classes. These warnings bury real problems in the build output. The aim is a quieter build with no change in behaviour.

In GuideManager, the widget-path branch stores GlobalManager.main_actor in a local `actor`, but it only ever checks `widget_path_condition` and formats from `ps`. Likewise, WaitForTeamDie sets `int count = 0` and never reads it. Both declarations set off unused-variable warnings. The same pattern turns up elsewhere: `actorLevel` in TaskController, `winner` in PlaybackMgr, and `sender` and `attackerNakedNcp` in TakeSoulEffect. I could silence the warnings with a pragma, but deleting the dead locals is cleaner and tells the reader nothing depends on them.

The one thing to watch is whether an initializer does real work. Reading `GlobalManager.main_actor` is probably a plain static field or property read. The others are property-bag lookups (`GetObject`, `GetSubJsonTree`, `GetInt`) and should be free of side effects, though the getters may deserve a quick look. One edge case: TaskController dereferences `main_actor` through GetPropController, so deleting that line also means the code can no longer throw if the actor is null. That is harmless. There is no new behaviour to test, so a clean build plus the existing guide and battle flows running as before is enough.